This geometry file carries a long list of using directives for libraries it doesn't need, including the old ClipperLib namespace, Accord and others. It also depends on an extension-method call for string conversion. Trim its dependencies to what it uses so it still builds as the surrounding references are replaced or removed.

The attribute-conversion code builds a dictionary by walking logAttributes and calling logAttributes[key].ConvertToStrSet() as an extension method. Extension syntax only resolves if the namespace defining that extension is imported. The file pulls in ModestRLib.Parse, ModestRLib.RandomFunctions, Accord, Teltatro, ModestRLib.SVG, TorleNo.ClipperLib, ModestRLib.KDTree and ModestRLib.MapOverview. Most of these are probably unused here. Keeping them ties this file to assemblies that the wider work is dropping. Clipping now sits over a Clipper2 replacement, judging by the new tests.

I'll keep only System, System.Collections.Generic, System.Linq, TorleNo, System.Drawing and System.Text. The conversion becomes an explicit static call, StringUtils.ConvertToStrSet(logAttributes[key]), so it no longer depends on which namespace provides the extension. I still need to check that StringUtils can be reached through the remaining usings and that nothing else in the file quietly uses a removed namespace. The build itself is the main check. A small test could confirm that attribute conversion still produces the same strings.